The run tests cover saving and editing runs but nothing checks that Run ALMANAC Model works from start to finish, or that ALMANAC Output reports the results correctly. A broken model launch, bad input files, or wrong yield statistics would go unnoticed. I want tests that start from a new project with a field soil and weather stations defined, run the model on the default run, and confirm three things. The run's input files and the model's output are written to the scenario folder. ALMANAC Output becomes enabled. The output screen lists each year with the correct mean and standard deviation of yield.

Today, ProjectWithSoil builds a project by copying the test SSURGO survey into the project folder through a private Survey helper. It then drives frmSelSSURGOForm by hand: it fills in the shape and tabular paths, forces cmdLoadSoil enabled, clicks it, sets the strMUKey, strMUSYM and strMUNAME globals, and calls InsertSoilRecords. That is enough for the existing run-editing tests, which only look at tblSOIL_COMP, the run table and the Scenarios folder. It is not enough to run the model, because a run also needs weather and wind stations, and the helper never defines them.

The soil set-up is also a sequence that other test classes will probably want. So I'm moving it into a Program.DefineFieldSoil(folder) call. I expect that to do the same survey copy and map-unit pick, but I still need to check it in Program. With that in place, the private Survey function here goes away. After the soil, the helper opens Define Weather Stations from the main menu and answers frmWeather by clicking cmdOK and then cmdCancel. I'm relying on the form's own default choice of the nearest weather and wind stations rather than pointing at specific stations, because that is what a user accepting the defaults would get. The helper's comment needs updating to say the project now includes stations. The existing tests that call ProjectWithSoil should be unaffected by the extra weather step, though that is worth confirming when I run them.

For running the model I'm adding a RunModel(main, folder) helper. It opens Run ALMANAC Model, selects the "<project>_Default" run in lstRuns, clicks cmdRun and then cmdCancel, and returns Scenarios\<run>. I'm driving the real form through Answers, not calling the writer routines directly. The point of the tests is the path a user takes, including bALNCRun being set and the ALMANAC Output menu item becoming enabled.

The first test checks the files in the run folder. runALNC.dat starts with the run name, and its fourth line begins with "10" in an 8-character field, which I take to be the year count. soilALNC.dat names Alder in its first 40 columns, and the first line of wpm1moALNC.dat starts with "Alder Springs", the nearest station. ALNC_Run.out mentions Alder on its third line. After four header lines, its non-blank lines are exactly the years 2000 through 2009, each with CORN in columns 9 to 14. ALNC_Run.dat must exist as well. Fixed columns are brittle, but the file formats are fixed-width, so slicing by position is the honest way to check them.

The second test reads the yields straight from ALNC_Run.out at columns 15 to 23, parsing with InvariantCulture so the result doesn't depend on the machine's locale. It then opens frmAlncOutput, selects the first run, and reads dgYears and dgStats through their DataTable sources. It expects 10 rows, a mean equal to the file's average, and a standard deviation equal to the population form, dividing by n rather than n−1, both to 3 decimal places. The expected value is computed independently from the raw output instead of copying whatever the form shows, so a wrong divisor or a dropped year would fail the test.

Edge cases: blank lines in the output are filtered out before counting years. Each test uses its own project name ("RunModel", "Output") so their folders don't collide. The form handlers only capture values, and the assertions run after Using ends, so a failure is reported cleanly instead of inside a modal callback.